The level-up sequence in UIManager is full of noisy casts on plain literals: (float)0.0, (float)1.0 and (float)3 go into iTween hashtables, and (int)2000, (int)2500 and (int)700 go into sprite sorting orders. The same habit shows up in the sound preference checks and in the stage-change fade. The casts add clutter and make the fade timings and draw-order values harder to scan. They should become ordinary typed literals. Every value must keep exactly the type and number it has now, so iTween, rendering order and sound gating behave identically.

The level-up coroutine builds several iTween hashtables. They fade the screen in and out, scale and move the lvupPumi object along the "PuumiPath" path, and fade in the light, the rose and a final white filter. Most "from", "to" and "time" entries are written as a cast on a literal, such as (float)0.0, (float)0.7 or (float)3. The code also sets SpriteRenderer.sortingOrder on "chara_img" and "lvupFilterSprite" with (int)2000, (int)2500 and (int)700. Nothing is broken. The casts are just noise, and I want to turn them into plain literals that already have the right type.

The one real hazard is the Hashtable. Its values are object, so whatever type the expression has at compile time is what gets boxed. (float)0.0 boxes a System.Single. If I wrote bare 0.0, I would box a System.Double instead, and iTween probably reads these entries with a float cast or conversion. A boxed double could fail to unbox or be handled differently. So every replacement has to keep the f suffix: 0.0f, 1.0f, 0.7f, 0.3f, 0.5f, 130f and 3f. Those are the same single-precision values the casts produced, because each cast folds at compile time to the nearest float. The entries that are already typed stay as they are: "time" with Constant.FADE_OUT_TIME, the Constant.FADE_OUT_TIME*0.7f expression, and the easetype and onupdate values.

For the sorting orders, sortingOrder is an int property and 2000, 2500 and 700 are int literals already, so dropping the cast changes nothing. The comment that says 2000 draws the hero above the filter and that the value is reset to 700 at the end still describes the code correctly. The 130f scale values also keep their type.

I considered a different approach: pulling these magic numbers into named constants, or wrapping the hashtable setup in helpers, since the from/to/time/onupdate pattern repeats many times. That would be a real refactor, and it would change structure in code that is timing-sensitive. This pass should be purely cosmetic and obviously behavior-preserving, so I am keeping each call site as it is and changing only how each literal is written.

The same cleanup applies in two other places. In SoundManager, the three PlayerPrefs.GetInt checks for the sound and SE preferences use (int)1 both as the default and in the comparison, and plain 1 means the same thing. The existing comments still hold: music defaults to on, and voices follow the SE preference. StageChangeUp's filter fades have the same float-cast pattern and get the same f-suffixed literals: 0.0f, 0.8f and 1.0f. I should search the rest of the project for other (float) or (int) casts on literals so the style ends up consistent. I need to leave alone any cast that actually converts a variable, such as the (int)bgmNo enum casts.

There is no new behavior to test. A check should confirm that nothing changed: trigger a level-up and confirm that the darken, brighten, pumi path motion, light and rose fade-ins and white flash all run with the same timing. "chara_img" should end back at sorting order 700, and the lvUpSet object should still be destroyed at the end. If any hashtable value turned into a double by mistake, it would probably show up as an iTween exception or a tween that fails to animate. For sound, toggling the preferences should still mute the BGM, SE and voices as before.